The startup log for Odin's Belt always reports "0.2.5", whatever build is actually running. Once the plugin is bumped, the log misreports its version, and that confuses anyone trying to tell which build a player has installed. The loaded message should always show the plugin's real version.

In the plugin's setup, after Items.Initialize() and harmony.PatchAll(), Logger.LogInfo prints the literal text "Odin’s Belt 0.2.5 loaded." The version is hardcoded in that string. The plugin probably declares its version separately, for the BepInPlugin metadata. That makes two places to keep in sync, and the log line is the one people forget. Log output is the main way to check which build someone is running, so a stale number is misleading.

The fix is to build the message from the plugin's Version member rather than keep a second copy. I still need to confirm that Version exists as a constant or static on this class and matches what the plugin registers. I'll use plain string concatenation so the curly apostrophe and the surrounding wording stay exactly as they are. Nothing else needs to change. A quick check is enough: after startup, the log line should show the same version the plugin reports in its metadata.